The test helper that drives the till web API in-memory can only post to the POS controller. The tills also call other controllers (Tools, DownLoad, UpLoad), and those need tests that go through the real HTTP pipeline too. The helper should be able to reach any of these controllers while existing POS tests keep working unchanged.

Today Post builds an HttpConfiguration, registers WebApiConfig, and posts to a URL with "api/POS/" hard-coded in front of the action and query. The body is serialized with DataTableConvertor.ToBinaryString as text/plain. The helper then reads the content as a string and asserts that the status is exactly OK. A DownLoad call such as GetPosSysSettingValue or GetBranchGroupInfo cannot be made through it. Copying the whole helper for each controller would duplicate the server setup, so I will add a PostTo that takes the controller name and keep Post as a thin call to it with "POS". That way no current caller changes.

Other controllers may answer with a non-200 success code, for example 204 with no content for void actions like SetPosBreakPointTS. So I will relax the check to IsSuccessStatusCode and treat a null Content as an empty string. New tests should show that DownLoad actions round-trip through the pipeline.